The code that reads a scenario's Comment.txt from its zip names its encoding variable `comment_utf16`, even though the decoding is UTF-8. A comment is needed just to explain the mismatch. The read call also repeats the literal 256 instead of using the buffer's size. The code should say what it does, and the chunk size should stay correct if the buffer changes.

Right now the reader takes `Encoding.UTF8` into a variable called `comment_utf16`. From that it gets a stateful `Decoder`, so a multi-byte character split across reads still decodes correctly. It sizes the char array with `GetMaxCharCount(buf.Length)`, then loops calling `file.Read(buf, 0, 256)`. The behaviour is fine. The problem is the misleading name, which anyone reading it would question, and the duplicated 256. If someone later enlarges `buf` without touching the Read call, chunks would be silently capped at 256 bytes. If they shrink `buf`, Read would be asked for more bytes than the buffer holds.

I'm renaming the variable to `utf8` and trimming the comment so it just states the encoding. I'm also passing `buf.Length` to Read, so the read size and the char-array sizing come from the same source. This is a pure cleanup, and the decoded output should not change. A test worth keeping reads a Comment.txt containing a multi-byte UTF-8 character that straddles a chunk boundary and checks the decoded text.